When reading measurement values fails partway, for example because the REST call or a cache update throws, the online model's AutoFetch setting is never restored. AutoFetch should return to its previous value whether or not the read succeeds, so later model access still behaves normally.

Before this block the method probably saves the current AutoFetch value into `autoFetch` and changes it, likely switching it off while values are read. It then iterates `ds.DataServiceRest.GetMeasurementValues(null, filter)`, blocking with GetAwaiter().GetResult(). For each measurement it adds the values to `measDataCache`, collects unknown part UUIDs and counts `readValues`. Only after the loop does it put `_InspectionPlanService.BaseModel.OnlineModel.AutoFetch` back to the saved value. If the REST call or anything in the loop throws, that restore is skipped and the model stays in the changed state.

I'll wrap the fetch and the loop in try/finally and do the restore in the finally. I'm keeping the invalidation of `unknownMeasPartUuids` and the return of `readValues` after the finally. On an exception they never run, and the exception still reaches the caller as it does today. A test should make GetMeasurementValues throw, then check that the exception propagates and that AutoFetch equals its original value.